Every fetch of viewProductsForTransfer in this service names its own cache policy, QueryCachePollicies.NoCaching, instead of leaving that choice to the shared helper. Related services do the same thing with per-call policies or with raw manager calls. We want these services to follow one common fetch behaviour, so the policy is decided in a single place and stays consistent.

Right now this service calls PmUtilities.GetEntities<viewProductsForTransfer> from three places. One is the connected fetch with no filter. One is the search path that adds clauses such as the Contains on ColorEntityColumn. The last runs a caller-supplied query, and its comment says it does no connection check and returns an empty list on failure. All three pass QueryCachePollicies.NoCaching, so the caching decision lives at each call site. The sibling services have the same pattern. Some pass NoCaching, some pass PlacesToLook.Database, and some call manager.GetEntities or manager.GetPages directly, which skips the helper altogether. I'll drop the argument here and let the strategy-only overload decide. Adding a helper of my own would just repeat what PmUtilities already does.

One risk is that the helper's default probably differs from NoCaching. If it does, these reads could now be served from cache, and I still need to check what that overload does. The try/catch blocks, the logging and the empty-list fallback stay unchanged. A test should confirm that each of the three paths still returns fresh rows after an update. It should also check that a failing fetch is still logged and still returns an empty list.